On the MC102 form, the two radio buttons for register 8 (radioButton1 and radioButton2) write the wrong value. They should set only the low four bits, to 1 or 0, and keep the other bits of the register. Today that setting cannot be changed correctly from the form.

The handlers currently call SetMaskValue(1, 15, 8) and SetMaskValue(0, 15, 8). Judging by the other uses, the helper probably takes the mask first, then the value, then the register. If so, these calls pass the value where the mask belongs and 15 where the value belongs, so the wrong bits of register 8 are touched. The fix is to swap the first two arguments to (15, 1, 8) and (15, 0, 8). I prefer that to changing the helper's parameter order, because other callers likely depend on the current order. The other SetMaskValue call sites still need a look for the same swap.

The existing MC102 test only seeds registers 7 and 14. I will add a seed of 240 for register 8, which is 0xF0. That value has the upper bits set and the low nibble clear, so a correct masked write must keep 0xF0 and change only the low four bits. The test should then check the two writes. Checking radioButton1 must log "write 8..8 = 0x00F1". Checking radioButton2 afterwards must log "write 8..8 = 0x00F0". That second write equals the seeded value, but it should still be logged because the handler writes it.